Several tests download the app configuration and wait for a flag, each through its own copy of the same polling loop. The copies differ only in the flag they wait on. Fold them into a single shared wait so that timing fixes need making in one place.

In this deposit test I fetch `IAppConfigurations` from the container and call `LoadConfiguration()`, which does not wait. I then poll up to 100 times with 50 ms delays until `PromoDepositOpening` turns true. Three other places repeat that block: the next-best-action test, the push test's `Configuration` helper, and sign-in inside `BankServerHost` waiting on `ExtendedPermissionEnabled`. The only difference between them is the condition. I'll put one static method on `BankServerHost` that takes the container and a predicate, runs the same loop, and returns the configurations so callers like the next-best-action test can still assert on them.

A shared helper is better than a base test class because these tests don't share a base, and `BankServerHost` is already the object every one of them uses. Behaviour has to stay identical, including the same 100×50 ms bound and falling through silently on timeout so the test's own assertion reports the failure. The push helper can simply return the new task.